On the site settings admin page, the "group assigned after registration" dropdown doesn't work. When the page loads, the saved group isn't shown as selected. When the settings are saved, whatever the admin picked is thrown away and something unrelated is stored in its place. The page should show the stored group on load and save the admin's actual choice, so new members land in the intended group.

On load, the code reads CP_Zchssz from the settings record and assigns it to DropDownList1.DataValueField. That property only names which data field supplies item values during data binding. It does not select anything, so the dropdown keeps its default selection. On save, the code writes DropDownList1.DataValueField.ToString() back into CP_Zchssz. That stores the configured field name (or whatever the load step put there), not the group the admin chose. Both sides use the wrong property. The fix is to use SelectedValue: set it on load and read it on save.

On load, I can't assign SelectedValue blindly. If the stored value isn't among the items, perhaps because the group was deleted or the field is empty, ASP.NET throws when SelectedValue is set. So I first check that Items.FindByValue finds the value. If it doesn't, I leave the default selection rather than breaking the page. This also assumes the dropdown's items are already bound before this block runs, which probably holds but still needs a look at the binding order earlier in the load path. A test should load a record with a valid group and confirm it shows as selected. It should also save after changing the selection and confirm CP_Zchssz holds the chosen item's value, and load a record whose group no longer exists without an error.